The frequency lowering knee point read from the current program is parsed with the machine's culture. On systems whose locale uses a comma as the decimal separator, values come out wrong or as 0. The parse should give the same result on every locale, matching how the compression ratio is read.

GetFrequencyLoweringKneePointOnCurrentProgram starts the result at double.MinValue. If _FrequencyLoweringKneePoints is non-null, it casts it as string and calls the plain double.TryParse overload, which uses the current culture. Its own comment notes that this differs from the compression ratio. On a locale with a comma decimal separator, a dot-formatted value such as "1.5" probably fails to parse and becomes 0, or could be read as a different number, so the knee point depends on the host's settings. I keep the sentinel and failure behaviour and change only the culture. I pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture, which matches the default number style of the plain overload, so only the culture changes. The comment has to say invariant as well. This needs CultureInfo and NumberStyles from System.Globalization, and I still need to check whether the file already imports it.

Edge cases stay the same. A missing value leaves double.MinValue. A value that is not a string becomes null from the cast, the parse fails, and the result is 0 even though the comment says such values stay double.MinValue. I leave that as it is. A test should set the current culture to a comma-decimal one such as de-DE, feed "1.5", and expect 1.5. It should also confirm that unparseable text still yields 0 and that a missing value yields double.MinValue.